The arrow shape in the drawing app ignores its rotation angle. When a user rotates an arrow (sets Góc_Quay), the shaft and the two head strokes still appear in their unrotated position, straight across the bounding box. The fill or outline step that should show the rotated shape produces nothing visible. The arrow should turn around the centre of its bounding box by the set angle, like the other shapes, and honour the existing colour and fill handling. This matters because rotated arrows are currently impossible to make, and what appears on screen does not match the shape's stored state.

Right now the draw routine builds a GraphicsPath gp, but the three arrow segments go straight onto the Graphics object g with DrawLine using penColor. Those are the shaft from 7/8 of the width back to 1/4, and the two head strokes from 38.4/40 of the width at 1/6 and 5/6 of the height into the tip. After that a Matrix is set up with RotateAt(Góc_Quay, centre of the box scaled by zoom) and applied to gp. But gp never received any geometry, so the transform acts on nothing. Whatever follows under Tô_Màu and its alternative then fills or draws an empty path. The visible arrow is always the unrotated lines drawn on g.

The fix is to put the same three segments into gp, so that gp.Transform(m) rotates them and the later fill or draw renders the rotated result. Each segment has to be its own figure. If I added them back to back in one figure, GraphicsPath would join the end of one line to the start of the next, and that would draw extra connecting strokes. So I start a new figure before the second and third segments. I keep the coordinate formulas exactly as they are, including the int casts and zoom scaling, so an unrotated arrow looks the same as before.

Another option would be to rotate g itself with g.Transform or RotateTransform and keep the DrawLine calls. That would put a state change on the shared Graphics that I would have to reset, and the path would still be empty for the fill and draw branches. Routing everything through gp matches the intent the matrix code already expresses.

Edge cases: with Góc_Quay at zero the output should match the old drawing. If the fill branch fills open line figures, the result may look odd, so the Tô_Màu branch is worth a look. The rotation centre uses X, Y, X1, Y1 directly, while the segments use getX() and friends, and I assume these agree. A test should draw an arrow at 0 and at 90 degrees and check that the rotated tip lands directly below the box centre, with no connecting strokes between segments.